Calling ToString on an Outcome is unreliable today. It goes through F# printf "%+A" formatting, which may fail or keep calling back into ToString instead of returning text. Logs, debuggers and test messages need a short, predictable string that names the outcome's tag.

Today Outcome.ToString builds a five-argument PrintfFormat over "%+A", with Outcome as an extra type parameter, and passes it to ExtraTopLevelOperators.PrintFormatToString, then invokes the result on this. That fifth type argument is unclear and does not match the four-argument format used by the method just above. More importantly, "%+A" on a type that is not an F# record or union probably falls back to the type's own ToString, so the call can recurse until the stack overflows, or at best print something unhelpful. Either way, ToString is not something I can rely on for diagnostics.

I will replace it with a plain interpolated string, "Outcome { Tag = … }", using the Tag property, and escape the literal braces. This drops the dependency on printf at the point where it hurts most. The neighbouring "%+0.8A" method stays as it is. A test should check that ToString returns without throwing for each tag value, and that its output contains the tag.